The Advanced page in Settings has fields for JVM arguments, a pre-launch command, a launch wrapper and a post-exit command. It also shows a read-only list of operator values and a note about settings.json values this launcher does not use. None of these is tied to real settings: what a user types is not kept, and the fields do not show the saved values when the page opens. Each field should load the stored value and save edits as they are typed, so that, for example, entering "-Xss4m" as a JVM argument survives a reload of the settings.

The page is built by hand in code. Each command field goes through AddCommandField, which receives an IPropertyInfo from CompiledAvaloniaXaml.XamlIlHelpers accessors with unclear names such as jyp, jys, jyv and jyy. The operator values list and the unused-settings text get their sources the same way, through jzb and jzd. A local BindTo wraps each property info in a CompiledBindingExtension built with an INPC accessor. These property infos are opaque: nothing in the file says which view-model property they refer to. SettingsViewModel also has no CustomJvmArguments, PreLaunchCommand, WrapperCommand, PostExitCommand, OperatorValues or UnusedSettingsText. That is why the fields cannot load or save anything.

On the view-model side I am adding those properties as ObservableProperty members. The four commands default to string.Empty. ActivateAsync fills them from the loaded settings. Their partial On…Changed hooks call Change with the value trimmed. OperatorValues comes from SettingsCatalog.ReadOnlyValues for SettingsCategory.Advanced. UnusedSettingsText is a computed localized string built from SettingsCatalog.UnusedLabels.

With real properties available, I would rather name the source by property name, using nameof(SettingsViewModel.X), than keep passing unreadable compiled-binding property infos. nameof ties the page to the view model at compile time, so a rename breaks the build instead of silently breaking the binding. AddCommandField therefore takes a string. The IPropertyInfo-based BindTo goes away, and the calls for ItemsSource and TextBlock.Text switch to the string form. That needs a string-based BindTo reachable from this method. I still need to confirm it exists or write it, so that it produces an ordinary path binding against the DataContext.

The markup extensions used here (the localizing TExtension, StaticResourceExtension for ValueRowTemplate, and the bindings) need a service provider that behaves like the XAML compiler's. I am giving the page its own BuildContext, created by CreateContext. It exposes PushParent and PopParent over a stack, and its Parents put those in front of the outer provider's IAvaloniaXamlIlParentStackProvider parents, so StaticResource lookups still reach the page's own resources. It also provides ProvideTargetProperty, TargetObject, which falls back to the root when the stack is empty, and an AvaloniaNameScope. Setting IntermediateRoot attaches that name scope to the root, so names such as UnusedSettingsText and the command box names resolve through FindControl. GetService returns the context itself for the parent-stack and IProvideValueTarget services and passes every other request to the wrapped provider.

There are a few edge cases. The change hooks fire while ActivateAsync assigns the loaded values. I should check that Change tolerates this, probably through the existing loading guard around that block. Trimming happens only on the saved copy, so the text box is not rewritten while the user types. OperatorValues has a private setter and is only bound one way. The Push and Pop calls must stay balanced across the whole Build method, because Peek on an unbalanced stack would hand markup extensions the wrong TargetObject.

A test should open the settings window on SettingsCategory.Advanced, set the Text of the box named JvmArgumentsBox to "-Xss4m", and wait until ISettingsService.LoadAsync reports CustomJvmArguments as "-Xss4m". The category list gains an entry, so the existing update-check test now has to select index 5. A shared helper that opens a category should map the enum to a list index, skipping Performance, which has no page of its own.